The check that decides whether an import attribute is skipped compares it against the fixed article, room and equipment-list attributes by forcing plain reference comparison. That bypasses whatever equality the attribute type itself defines. The skip check should honour that equality and read plainly.

Right now `SkipImportAttribute` casts `oAttribute` to object before each `==` against the eight reserved fields: `oArticleNumberAttribute`, `oArticleNameAttribute`, `oArticleBIMIDAttribute`, `oRoomCodeAttribute`, `oRoomNameAttribute`, `oEquipmentListAttribute`, `oQuantityIdAttribute` and `oEquipmentListCategoryAttribute`. That cast forces a strict reference check. If `ImportAttribute` has, or is getting, its own `==` operator, the cast hides it. An attribute that the type considers equal but that is a different instance would then not be skipped. I drop the casts so the comparisons go through the type's operator. If no operator is defined, behaviour stays reference equality. Whether other comparisons of `ImportAttribute` elsewhere use the same cast pattern still needs a look, so the rules stay consistent.

The main edge case is null. Any of those fields is probably null when the column isn't mapped. Under reference comparison a null `oAttribute` matches a null field and is skipped. If an overloaded operator handles null differently, that outcome could change, so I need to check its null handling.

A test should pin down three things. Each reserved attribute returns true. An ordinary attribute returns false. A distinct but equal instance is treated the way the type's equality says.